The name-entry keyboard layout still picks its sprites, button bounds and skin texture by bare numbers, such as index 19 or 24 into the rectangle table and skin 0. Other screens already refer to some rectangles by name, so this file is inconsistent, and a reader cannot tell which sprite a number means. One wrong number silently draws the wrong image. Every sprite, bound set and skin here should be referenced by a meaningful name, with exactly the same visuals and behaviour as today. The same cleanup is wanted across the other screens that still use numbers.

Right now TEnterNameLayout sets itself up and draws with raw numbers. The constructor registers the small round rect bound from TRect.sRect[19] and the "WhiteBar" bound from TRect.sRects[3]. The Caps Lock and Space buttons get skin 0. Draw fetches GetSkin(0) and blits TRect.sRect[34], [26] and [24] next to the "Press Start to confirm", "Delete" and "Select" hints. The only way to know that 24 is the A button or that 34 is Start is to cross-reference the table. Meanwhile other code in the project already writes TRect.sRect[(int)TRect.TRectType.ButtonX], ButtonB, DownArrow, Next and LinYuk. So the named form exists, but only some call sites use it.

I'll replace every numeric index in this file with the matching named value. For single rectangles I'll use TRect.TRectType: SmallRoundRect for 19, ButtonStart for 34, ButtonX for 26 and ButtonA for 24. For the rectangle sets in sRects I'll use a parallel TRect.TRectsType with WhiteBar at 3. In the neighbouring screens the same set enum also covers WhiteBowlingBar at 0, BlackBowlingBar at 1 and Frame at 2. For skins I'll use TBaseGame.ESkinEnum.InterfaceExport instead of 0. Any of these members that don't exist yet have to be added in the declaring files, which still need a look.

I could instead expose named static Rectangle fields on TRect, or int constants. I'm keeping the enum-cast pattern because TRectType is already how the codebase spells this. Switching now would leave two conventions in play. The tables stay arrays indexed by int, so callers keep doing the cast. That is noisy but explicit, and it doesn't touch GetSkin, AddButtonBound or the TButton constructor signatures.

The real risk is an enum whose numeric value doesn't match the old literal. Then the refactor quietly draws a different sprite. ButtonA has to be 24 and ButtonStart 34. Per the old literals, ButtonX is presumably 26, which I'll confirm against its existing declaration. SmallRoundRect must be 19 and TRectsType.WhiteBar must be 3. InterfaceExport must be 0, which probably holds because "Texture/InterfaceExport" is the skin the menu setup adds. I should confirm it is the first AddSkin call, since skin order defines the index. If any enum declaration has gaps or reordered members, an explicit value assignment is safer than relying on declaration order.

The sweep doesn't end in this file. The other screens do the same thing with GraySquare at 20, ButtonY at 27, PlayerNumber at 29 and Name at 30. The result screen has PlayAgain, BackToTitle and ViewScoreTable at 49, 50 and 48. Sound cues use TempData.SoundName[1] and [2], which become a Confirm/Cancel enum. A comment that mentions TRect.sRects[2] should now describe the Frame rectangles by name. Positions, colours, layout offsets such as the 7-pixel lift and the 200/300 bar widths, and press handlers all stay as they are.

Since nothing should change on screen, the useful test pins the mapping. Assert that each enum member's integer value equals the literal it replaces, for example (int)TRectType.ButtonA == 24, (int)TRectsType.WhiteBar == 3 and (int)ESkinEnum.InterfaceExport == 0. Also assert that the length of sRect and sRects exceeds the largest enum value. A future reordering of either enum or table would then fail loudly instead of swapping sprites.